In the optimizer's fallback path, where the square matrix is singular and has one row and column cut out before it is inverted again, the temporary matrix has a confusing, unclear name. It should have a name that says what it holds, so that people who maintain this inversion-recovery logic can follow it more easily. Behaviour must not change.

When the first PreInverse of J_kTimesDiagMinusJ_kTimesTranspose_k fails and reports a zero row, the code calls MtxSquareDeleteRowColumn to drop that row and column into a local. It then calls PreInverse again on that local, sets the local to null, and later puts the row and column back with MtxSquareInsertRowColumn. The local is called IcecutoffV, and I can't tell what that name means. It tells a reader nothing about the matrix, which is the square matrix with one row and one column removed. I'll rename it CutOffMatrix, because that matches what the delete call produces and is passed to the second inversion.

This is a pure rename inside one local scope. The declaration, the out argument, the argument to PreInverse and the null assignment all change together, and nothing else in the method reads the variable. The error strings and the Success flow stay as they are. No other file refers to a local, so nothing outside needs touching. A test isn't really needed beyond making sure it compiles and the existing singular-matrix recovery cases still pass unchanged.